The code spells out WPF types with their full namespace, as in System.Windows.Window for the quick-send window's base class. Other names are written the short way. Write these types by their short names across the app so it reads one way, with no change in behaviour.

QuickSendWindow derives from System.Windows.Window, written out in full, although the file already sits in Relay.Windows and other types there, such as DispatcherTimer, are written short. The same habit shows in other files, for example System.Windows.Controls.Image, System.Windows.Clipboard, and the KeyEventArgs and TextChangedEventArgs handler parameters. The reason is probably that the project once had WinForms types in scope, so short names were ambiguous. If that ambiguity is gone now, or the usings and global usings settle it, the short names resolve to the WPF types.

I'm switching the base class to plain Window. I'll check that Window cannot bind to a different type once the namespace Relay.Windows is in scope, and that no global using pulls in System.Windows.Forms. The test is simple: the build passes, and the quick window still opens, keeps its own quick-draft.json draft and hides the same way as before.